The measurement status enum has no way to say that a measurement was finished before it was started, or that its shape was taken out of the window at the end. Plug-in measurements and controllers also read states, including Completed, that the enum lacks. Finish and those callers need these states.

Today the enum ends at Finished, with Complete declared earlier. Finish needs two new outcomes. When called before the shape is being drawn, it should report a cancellation rather than Complete or Finished. When a listener sets Cancel, or the shape is empty, it removes the shape and should report that as a separate status after Finished. Other measurement code probably also sets and compares states such as Idle, Ready, Started, Aborted, Success, Begin and End, and reads Complete under the name Completed.

I am appending every new member after Finished so that the numeric values of the existing members stay the same, in case anything stores or compares them. I am making Completed an alias (Completed = Complete) rather than a new value, so code using either name sees the same status. The cost is that a switch cannot have cases for both names, and ToString on that value may give either one. Tests should check that Completed equals Complete, that Finish before Start reports Canceled, and that a cancelled or empty shape reports Removed after Finished.